Two spots in Module1 carry redundant arithmetic that makes them harder to read than the behaviour warrants. The null-buffer state mask ORs 4 twice and adds zero. A fallback branch routes zero through a throwaway local. Both should read plainly, with behaviour unchanged.

In the stream-initialisation code, when the buffer pointer stored at offset 40 is zero, the mask passed to SetState is built as the state at offset 8, ORed with 4, ORed with 4 again, plus 0. The comment even explains that this amounts to a single OR. Since x | 4 | 4 + 0 equals x | 4 for any int, I can write the single OR, keep the false argument to SetState, and trim the comment so it no longer describes the redundant steps. Further down, an else branch sets a local num2 to 0 only to copy it into num. Assigning num = 0 directly is the same, and the later (byte)num != 0 check still returns false on that path.

Neither rewrite changes any value, so no edge case moves, including an existing 4 bit already set in the state. Existing tests around the null-buffer state and the false return probably cover this. If not, a test should check that the state gets only the 4 bit added and that the else path returns false.